On the dispatch register update page, editing a letter's date and pressing Update has no effect, because the stored letter date stays unchanged. Staff need date corrections to be saved, just like subject changes, so that the register shows the right dispatch date when the record is looked up again.

The update handler builds an `update t_dispatch` statement in two branches. The first one, used when there is an alpha serial suffix, sets subject, sr_name and receiver but leaves out both letter_no and letter_date. The other branch sets letter_no but still leaves out letter_date. So whatever the user types into LetterDate is dropped. I'll add `letter_date=to_date(...,'dd-mm-rrrr')` to both branches, using the same SqlText helper as the other fields. I'll also add the letter_no assignment to the suffixed branch so the two statements stay the same. That is a smaller fix than rewriting the handler with parameters.

The format mask accepts dash-separated input, while the page shows the date as dd/MM/yyyy, so the test should post "06-12-2026". After the redirect back to Dispatch.aspx, it should find serial 1 again and assert that both Subject and LetterDate ("06/12/2026") come back updated. It is probably worth checking whether slash-formatted input also gets through to_date.